When a player leaves a ranked one-on-one game before it ends, its evidence records are not reliably sent. The records are built when they are dispatched, and by then the room, the rival's id and the ranked flag are gone. A game cut short at 1-0 should still upload its four records exactly once, after the leave, with the rival and the score as they last stood, and with its end marked as left. While the server is down, those records should wait in the queue like any others. The evidence tests should cover this case.

Today dispatch reads everything live at the moment the game ends: the opponent's Steam id, whether the room is competitive, and the rounds from GM_ArmsRace matched to the local player's team. That works when the game is played to its end inside the room. If the local player leaves mid-way, the room is gone by the time dispatch runs. The opponent id is then probably empty and the ranked check probably false, so the seat record either carries nothing useful or never describes the game that was played. A left game is exactly the case where evidence matters most.

The fix on the plugin side is to remember the other seat, the ranked flag and both round counts on every tracked tick, and to dispatch from those remembered values. The other seat keeps its last non-empty id, so a rival who drops first is not lost. That fits the way the tracker already keeps the room name and game number across the game. Resolving them again at dispatch time cannot work because nothing is left to read. Dispatch should still refresh the remembered values when it runs inside a room, so a game finished normally gets the final score. The remembered opponent has to be cleared when a new game starts, so a previous rival is not carried over.

The evidence tests need a game that can be left before it ends. Play currently sets roundsToWinGame and pointsToWinRound to 1 in one assignment, so the single point it scores always ends the game. I'll give Play a rounds parameter that defaults to 1 and keep pointsToWinRound at 1. The existing full-game test keeps its behaviour, and a two-round game stops at 1-0 with the game still open.

I'll build the left-game case into the server-down test instead of writing a new one, because leaving while the server is down also shows that these records take the normal queue path. The test plays "ranked_evidence_b" with two rounds and runs the loop for a second. It then asserts that nothing for "ranked_evidence_b_r1" is in the queue yet, since a game at 1-0 must not be dispatched while it is still in progress. Then it calls PhotonNetwork.LeaveRoom and waits until exactly four queued lines carry that key. Exactly four is what pins "sent once": a double dispatch, once at the leave and once more later, would show up as eight. The existing checks stay: nothing is uploaded while the server is down, then four uploads once it returns, and the queue drains.

Finally, the uploaded records themselves should be checked. The seat record's rounds must read 1 and 0, and its end must be "left". The card record's end must also be "left", to show the end reaches more than one kind of record. I expect to use the test file's existing Record and Ints helpers for these reads, but they still need a look. The test name and the class comment should be updated to describe a game left mid-way, sent once, with its end.